When the native DSQ signature app signs a message that contains line breaks, the text inside the XML signature's DSQ object comes back without its line breaks, so "héllo\nworld" is not returned intact. The signed XML should preserve the message exactly as given, matching what the PKCS#7 signature already carries, so multi-line content round-trips unchanged.

When the XML signature is serialized, the code takes signedXmlElement.OuterXml and strips every Environment.NewLine from it before returning the document. That is probably meant to flatten indentation whitespace, but it cannot tell layout from content. Any newline inside the signed payload, such as the text in the ds:Object with Id DSQ, is removed along with it. The returned XML then no longer carries the message as signed: the stripping happens after GetXml, so the verifier reads different content. On Windows, NewLine is "\r\n", so a bare "\n" in the payload may slip through there while "\r\n" payloads get mangled. This makes the behavior platform-dependent as well as wrong. I'll return OuterXml as is. OuterXml from the signed element is already a faithful serialization, and it is safer than trying to remove only the formatting newlines.

The test should sign "héllo\nworld" and check three things. SignedXml.CheckSignature must still pass. The DSQ object's InnerText must equal "héllo\nworld". The PKCS#7 content must decode to the same string. Together these check that both signature forms keep the newline and that the XML output still verifies.